Several telemetry readers give local variables misleading names. The Forza reader calls the value read at byte offset 16 `scale`, although it is passed to `SetData` as the engine RPM slot. The names should say what the values actually are, so the signal flow can be read and checked without tracing offsets.

In this Forza reader, the float at byte offset 16 is stored in a local named `scale`. It is then passed to `_motionData.SetData` in the position after `RollBias`. The other readers fill that same slot too: AC uses a value it calls `gearFlag`, ProjectCars2 one it calls `forwardAcc`, and DorvaTia one it calls `frictionMu`. That slot is probably the engine RPM field, so `scale` hides what is actually published. I'll rename the local to `engineRpm` and leave the offset, the pitch negation, the gear byte and the call order exactly as they are. That keeps this a pure rename with no behaviour change.

The other Forza variant has the same pattern and needs the same rename. Its gear byte is at 307 instead of 319, and that stays as is. The AC, ProjectCars2 and DorvaTia readers get the same `engineRpm` naming for consistency. Since nothing about the values changes, a test only needs to check that the published data for a fixed packet stays identical before and after.